In Game01's matching round, the same character can be dealt into two picture slots when the character pool is refilled partway through a round. With eight characters this happens in round three. Each round should show three distinct characters so every picture matches exactly one name.

The dealing loop runs three times. Each pass refills CharIndexes through ResetCharIndexes when the pool is empty, then drops _lastCharSorted so a character never repeats back to back. A refill in the middle of a round brings back characters already dealt earlier in that round, apart from the one just placed. Eight characters cover two full rounds of three, so the pool runs dry during round three, and a duplicate can then be dealt. The tests work around this today: NameOf picks the name that is not yet colored green.

I considered tracking dealt characters in a separate list. The slots already hold this information: a slot missing from SlotIndexes is filled. So after any refill, I remove CharSlots[s].Identifier for each taken slot. Removing an identifier that is not in the pool does nothing, so calling this on every pass is harmless. At most two slots are taken on the third pass, and eight minus three still leaves choices. I'll update the code comment. The test helper can then go back to a plain identifier match, which relies on a round never holding duplicates.